The flare gun class carries leftover noise: null arguments wrapped in explicit type casts when passed to recoil and chamber methods, and an ejected-round result stored in a local that is never read. This clutters the code and probably triggers an unused-variable warning. I want it tidied to match the readability cleanup in the other weapon scripts, with no change in firing, recoil, chamber clearing or ejection behaviour.

When the gun fires, it computes the two-hand, foregrip and shoulder-brace states and calls Recoil with a null profile cast to FVRFireArmRecoilProfile. Afterwards it clears the chamber with a null cast to FVRFireArmRound, once for caseless rounds and once when DeletesCartridgeOnFire is set. The eject routine assigns Chamber.EjectRound's return value to `thrown` and never uses it. None of the casts or the local carry meaning, so I plan to pass plain null and call EjectRound as a bare statement. This matches the other scripts, where I'm dropping redundant negations, temporaries and fully-qualified names.

The one risk is overload resolution. A bare null only compiles to the same call if Recoil and SetRound have no other overload whose matching parameter is a reference type. I still need to check those signatures on the base classes. If there were such an overload, the cast would be doing real work and would have to stay. The surrounding try/catch blocks and the order of the infinite-ammo, caseless and DeletesCartridgeOnFire branches stay as they are. A check should confirm that the project compiles. In play, firing should still apply recoil, caseless rounds should still be cleared, DeletesCartridgeOnFire should still empty the chamber, and ejection should still throw the round with the same position and velocity.